When a mob changes owner in flight and the AI-ownership setting is off, the old owner keeps drawing its own slowed simulation of the mob before it blends into the new owner's. During that replay, her enemy hud still places the mob's nameplate over the mob's real position instead of over the mob she is actually seeing, so the health bar and name float away from the body. The nameplate should stay over the drawn mob for the whole replay and then follow it back as it blends in, so the handoff looks seamless.

In the handoff test with AI ownership disabled, alice is the old owner. After `MobFlightHandoff.Transfer` she keeps drawing her native simulation through the bridge visual, and the `objects` line reports this as " shown at (x, y, z)". The hud has no idea this offset exists. It probably positions the nameplate from the character's transform, so the plate stays over the mob's true position while the drawn body sits somewhere else. The fix has to make the hud use the same drawn position the bridge visual uses whenever that visual is active. I will look up where the hud computes plate positions before I choose where to hook in.

To test this, the test host has to run an `EnemyHud` on each client. The `objects` line also has to report a " nameplate at (x, y, z)", but only when the plate differs horizontally from the mob's transform by at least 0.05. Ordinary mobs then print nothing extra. Alice is watching from 60 m, so I raise `EnemyHud.instance.m_maxShowDistance` to 100. Otherwise the plate would never appear at that range and the test would prove nothing.

The test parses the x and z values after "shown at" and after "nameplate at" with invariant culture, so a decimal comma cannot break it. It then asserts that on every replay line the two points are within 0.15 of each other horizontally. The y value is ignored, because the plate sits above the body and the comparison is about horizontal placement. If a replay line has no nameplate entry, the parse returns a point 1000 m below ground. That forces a clear failure, which matters because a missing entry means the plate either was not shown or stayed over the real mob. After the blend finishes, the mob is drawn at its real position again and the plate falls back to the ordinary case.